BuffEntry's fields have opaque names like F6562, F1256563 and F6563, so code that reads buffs is hard to follow and easy to get wrong. Give them descriptive names (effect, caster, skill, level, time left, fx actor, icon) and update every place that uses them, with no change in behaviour.

In this file the AddBisha handling walks the owner's buffs through EffectBuffManage.ForEachBuff. For any buff whose effect's Zhuangtai is SkillEffectBOOLST.AddBisha, it reads _2ndZhuangtai as a skill id and _3rdZhuangtai as a weight. If SkillID2Index finds that skill it adds the pair to extraSkillWeights. All of that goes through buff.F6562, which is really the buff's SkillEffect. The number gives no hint of that, which is the whole problem.

BuffEntry is getting renamed fields: Effect, Caster, Skill, Level, TimeLeft, FxActor, IconID. Since they are public, every caller breaks at compile time until it is updated. Here that means swapping F6562 for Effect in the three reads, with the condition and the short cast left exactly as they are. A pure rename is enough because no logic changes. The other files that read BuffEntry fields also need updating, and I still need to check them all. Nothing new needs a test: a clean build plus the existing battle behaviour staying the same covers it.